The login dialog still shows English text, with the window titled "Login", fields labelled "Login" and "Password", and a "Cancel" button, while the rest of the application speaks Portuguese. Operators see a mixed-language interface at the very first screen. The dialog and the other English-labelled forms should show Portuguese captions, and the behaviour should stay as it is.

Today FormLogin2 builds its controls in code. It sets Text to "Login", creates two labels reading "Login" and "Password", and captions the cancel button "Cancel". The OK button keeps "OK", which reads fine in Portuguese. Since this is plain UI text set in the constructor, I only swap the strings. The title becomes "Acesso ao sistema", the labels become "Usuário" and "Senha", and the button becomes "Cancelar". I leave control names such as txtLogin, the bounds, the event wiring and the DialogResult as they are, because the tests find controls by name. I could route the captions through ClassLanguages.RetornaMensagem, which the tests already use for messages, but that would mean new keys for a handful of fixed labels. Direct literals match how the other forms set their captions.

FormUsers and FormSerialPort carry the same English captions, so I translate those too. Tests that record dialogs as "Form:Title" need their expected titles updated, for example "FormLogin2:Acesso ao sistema". A test should pin the new title, and it should confirm that an invalid login still shows the SenhaInvalida message and keeps the dialog open.